On the circle map, two things go wrong. First, looking up a circle's map position fails when the map definition has no items. It should simply report that nothing was found. Second, two-row desks draw the "a" and "b" circles in the wrong halves. Layout 2 should put "a" on top, and layout 4 should put "a" below.

The map-item lookup starts its search at ( id / 2 ) % MapItem.Count and then wraps around the list. With an empty MapItem that modulo divides by zero. The existing comment even says it throws when there are no items. The cleanest fix is to return -1 before the modulo when the count is zero. Callers already treat -1 as "no item found", and the empty-map rectangle test expects a default Rectangle, so I'm probably not changing any caller contract. For two-row desks, GetRectangle gives the rectangle the full desk width and half the desk height. It shifts it down by height + 1 when the condition matches. Right now the condition pushes SpaceNoSub 0 down for layout 2 and SpaceNoSub 1 down for layout 4, which is inverted. I swap the sub-numbers: layout 2 with SpaceNoSub 1, and layout 4 with SpaceNoSub 0.

A test should cover an empty map giving an empty rectangle. On a 20x20 desk at (40,60), it should check that layout 2 yields (40,60,20,10) for a and (40,71,20,10) for b, and that layout 4 yields the reverse.